The language-provider interface is now `Engine.Utility.Language.IObmenoLanguageProvider` instead of `IMtsLanguageProvider`, and this switch-control file still asks the service locator for the old one. It has to request the provider under its current name. If it doesn't, the file won't build against the updated engine, or the lookup finds no registered provider. Then the form's localized texts never load, and the messages shown when a preset file fails to load or save, and the "file saved" confirmation, break. Behaviour should otherwise stay exactly as it is.

This file reaches the language provider through `ServiceLocator.GetService<Engine.Utility.Language.IMtsLanguageProvider>()` in four places. The first is `loadLanguageTexts`, which returns early when the provider is null so the designer texts stay. The other three are message boxes. One is the error shown in the load path's catch after closing the reader `sr`. One is the "FlSvd" confirmation shown after the writer closes. The last is the error in the save path's catch after closing `sw`. The interface has been renamed to `IObmenoLanguageProvider`, so every one of these generic arguments names a type the rest of the solution no longer uses. The other plugins are making the same move, including ScheduleRangeUi, MLIntegration.Forms, the FTP filesystem registration, the snapshot settings panel and another form in this namespace.

I'm only swapping the type argument and keeping the fully qualified `Engine.Utility.Language.` prefix. That fits the file's current style and means I don't need a new `using`. Section and key strings like "Messages", "ErrMsg" and "FlSvd", the "cap" caption, and the buttons and icon stay as they are. The language tables are keyed by those strings, not by the interface name. The message-box calls still don't check for null, unlike `loadLanguageTexts`. I'm keeping that as it is; this is a rename, not a behaviour change. The sibling form in this namespace is also changing its `MISecurityResult.Succeed` checks to `MISecurityResult.OK`, so that rename has to land along with this one.

After the edit I should search the whole project for any remaining `IMtsLanguageProvider` references, whether qualified or brought in through `using`, because a single leftover breaks the build. A test should resolve the provider through the locator under the new name. Then it should check two things: that a failed preset load still shows the localized "ErrMsg" text, and that a successful save shows "FlSvd" with the file path filled in.